The client's internal types have meaningless numbered names like identifier105, identifier83, identifier843 and identifier126. That makes the Client constructor and the code around it hard to read, review and maintain. The channel, the service implementations and the insight state types should get descriptive names that say what they are. There should be no change to behaviour or to the public API.

Today the Client constructor takes an identifier105 channel and an identifier105.ConnectOutput. It wires up each service through a type with a numbered name: identifier843 for BigDB, identifier68 for Notifications, identifier80 for PartnerPay, identifier87 for Yahoo and identifier83 for PlayerInsight. The insight state defaults to a fresh identifier105.identifier126 when the connect output carries none. In the channel's partial class, readable aliases already exist as using directives (PlayerInsightCoreState, Event and so on), but they only hold in that file. So I'll rename the real types: PlayerIOChannel, BigDBImpl, NotificationsImpl, PartnerPayImpl, YahooImpl, PlayerInsightImpl and PlayerIOChannel.PlayerInsightCoreState. Then the alias block can go, and ISerializable can be used directly in the Call constraints. Keeping aliases file by file would leave the other files unreadable.

This is a rename only. The token assignment, the GameFS redirect map handling and the null-coalescing default for insight state all stay as they are. Every file that mentions the old names has to follow: the PlayerIO connect helpers that call GetSegments and build Client, PlayerInsightImpl's fields (PlayersOnline, Segments, Event.Type/Value), and probably the remaining service implementations, which still need a look. The public surface (Client's properties, PlayerInsight, Yahoo) keeps its names. A test only needs to confirm that everything compiles and that connecting still fills in every service, with a default insight state when none comes back.